The world tests are named after internal job IDs such as J17, J18, J19 and J23. The class comment refers to them the same way. Those labels mean nothing to anyone reading a test run or the file unless they know the old planning numbers, so a failing test says nothing about which feature broke. The wanted outcome is that the test names and the class comment describe the behaviour under test (doors, lever, vine door, key, checkpoint) and carry no job codes. The tests should check exactly what they check today.

Every test in this class is prefixed with a job code. J17_SwordHitLeverOpensDoorOnceAndDoorStaysOpen, J17_BossDoorForgetsBeingOpen, the two J18 vine door tests, J19_KeyOpensOneDoorAndIsSpent and J23_RestingAtCheckpointSavesHealsAndNotifiesOnce all follow this pattern. The header comment also says "World jobs J17, J18, J19 and J23". The rest of each name already states the behaviour well, so the prefix adds no information and ties the file to a numbering scheme that readers probably don't know.

The simplest fix is to drop the prefix and keep each descriptive remainder as it is. I could instead group tests by feature with nested classes or traits, but the names already read clearly and that would be a larger restructuring for no gain. For the comment, I'll list what the tests cover (doors, lever, vine door, key, checkpoint) in place of the codes. The test bodies stay untouched, including the Level.Load setups, the WhiteFlash material and the Frame constant.

The one thing to check is collisions. With the prefixes gone, two tests from different jobs could end up with the same name. Looking at the six names, they are all distinct, so xUnit discovery stays unambiguous. I should also search for anything that refers to these tests by their old names, such as filter expressions in CI scripts, docs or other test classes. That still needs a look. No new test is needed, because the behaviour is unchanged and the existing assertions keep pinning it.